The Lua glue for LineAlignment still casts to and reads from Highrise.Client.UI.LineAlignment. The engine's UnityEngine.LineAlignment is the type it is meant to expose. Lua scripts reading LineAlignment.TransformZ or LineAlignment.View, or converting a LineAlignment value to a string, should go through the UnityEngine enum. That keeps the binding consistent with the other UI enum bindings that are being retargeted.

Today LineAlignmentGlue has getters get_TransformZ and get_View that push the members of Highrise.Client.UI.LineAlignment as plain bytes. Both tostring paths, the one that takes a format string from slot 2 and Instance___tostring816324925204185162, read slot 1 with ToByte and cast the result to that same Highrise type. A non-numeric slot defaults to 0 before the cast. The enum being bound should instead be UnityEngine.LineAlignment. Justify is moving to UnityEngine.UIElements.Justify in the same way, and ItemCardSize is moving to Highrise.Client.UIService, so the old Highrise.Client.UI location is probably being dismantled. I'll replace the fully qualified type name in all four places. Adding a using alias instead would hide which namespace the glue binds, and the neighbouring glue files spell the full name out too.

The byte cast only stays correct if UnityEngine.LineAlignment still has TransformZ and View with values that fit in a byte. I still need to check the underlying values. If they differ from the old enum, scripts that stored raw numbers would now see different members. A test should read TransformZ and View from Lua and check that tostring on each returns the member name. It should also pin down what tostring prints for a non-numeric slot 1, which is whatever member has value 0 in the Unity enum.